Argument-null checks across the codebase are written as `?? throw` expressions inside assignments. The project wants these guards written as plain null-check statements that throw before any assignment, probably to match the language level or style the project targets. Callers must see no difference: the same ArgumentNullException with the same parameter name, in the same order, wherever a null is passed today.

In this import code, `FieldMapping`'s constructor, `CsvParser`'s constructor and the `DataType` setter each validate inputs with a null-coalescing throw inside the assignment. `CsvParser` even wraps `fields` in parentheses with a throw before calling `ToArray`. The same pattern appears in many other constructors, and in one lambda and one expression-bodied helper. I plan to replace every occurrence with an explicit `if (x == null) throw new ArgumentNullException(nameof(x));` guard, then do plain assignments. I am not changing to a shared helper, because the explicit form needs no new API and reads the same everywhere.

I have to keep the order of the checks. When two arguments are both null, `name` must still be reported before `apply`, and `dataType` before `fields`, so the guards follow the same order as the old assignments. One small change is that `FieldMapping` now checks `apply` before it assigns `Name`. That has no visible effect on a constructor that throws. In the `DataType` setter, a null must throw before `_dataType` or `SelectedFields` is touched. Tests should pass null for each parameter and assert the exception type and `ParamName`. They should also check that setting `DataType` to null leaves `SelectedFields` as it was, and that `fields` is enumerated once.